On Mono, when editing a device channel's motion detector page, opening the Mode dropdown and picking a value leaves the keyboard captured by the closed list. Whatever the user types next into the sensitivity field is swallowed, and the page then saves a sensitivity of 0 without any warning. Once the mode list has closed it should release the keyboard, so that the next keystrokes reach the sensitivity field and the value the user typed is the one saved.

Mono's WinForms routes every key to whatever toolstrip currently holds keyboard capture, which it tracks in the non-public static Application.KeyboardCapture. The mode selector on the motion detector page is a GarvanexImageComboBox wrapping an ImageComboBoxEdit. Its popup list probably takes that capture when it opens and never gives it back when it closes. Keys typed afterwards then go to a closed, invisible list instead of the sensitivity editor, and the page saves the default 0. I still need to read the combo's popup show and close paths to find where the capture is taken and where it should be cleared.

The fix belongs in the close path of the popup, whether the list is closed by picking an item or by calling ClosePopup directly, so that the capture is released. Clearing the capture from the sensitivity field's focus handler would only cover this one page, and every other combo of this type would keep the bug. Clearing it only when an item is picked would leave it stuck when the popup is dismissed some other way. I also need to make sure a second close, or a close that never opened, does not clear a capture that some other toolstrip really owns.

The test builds a device and a channel through an UpdateRequest and opens the channel editor inside a real Form. It switches ActiveViewType to MotionDetector and finds the mode control by its "_"-prefixed caption name. It then opens and closes the popup and reads KeyboardCapture through reflection, asserting that it is null. That checks the root cause directly rather than simulating keystrokes, which is fragile under a headless Mono run.